In the sliding menu, clicking one panel brings up the next level of other panels too. When a panel is clicked its siblings also slide to standby, and each of them then opens its own next level, so unrelated submenus appear. A toggle-style panel that has been shown also stays visible when a sibling is clicked. Only the clicked panel should open its next level, and a sibling's click should hide a shown toggle. The back-button flow should keep working: clicking back again should return the buttons to their earlier position.

In elementGUI, a panel that reaches standby sets itself idle, equates to standbyRect, and always calls ResetAllChildren on its nextParent's parentGUI. Clicking one panel moves all its siblings to standby as well, so every sibling with a nextParent opens that level. The cause is that the standby path has no way to tell "I was clicked" apart from "a sibling was clicked". The simplest fix stays inside the panel: the click handler sets a beenClicked flag just before Stand() when the panel is not a link. The standby arrival resets nextParent only if that flag is set, then clears it either way so a later sibling-driven standby starts clean. Threading the clicked panel through parentGUI would also work, but it touches more code for the same result. The toggle case has a separate cause. When a justToggle panel is shown, it enables its texture and calls Busy on its back, but its state is never returned to idle. I think that is why a later Stand from a sibling does nothing, so I set myState to idle there. The class summary should also say that control passes on only after a click.

For tests, I extend ClickSlidesPanelToStandbyAndBackBringsPreviousLevel. I add a second panel d under two whose nextParent is a third parent, and that parent holds a hidden toggle panel e. The test first checks that e stays disabled after the existing clicks. It then clicks a, runs, clicks d, runs, and asserts that c is hidden and e is shown. In BackButtonTests, I click the parent a second time and assert that every button's pixelInset.x returns to 100.